Several view models carry clutter that makes them harder to read and maintain. They have using directives for namespaces they no longer touch. One view model also holds a favourite-waypoint save handler, `OnDesireToSaveAsFavWaypoint`, which is probably never reached and is wrapped in an always-true condition. I want that dead handler gone and the stale imports trimmed, with no change in behaviour. Saving favourite points must keep working through its real path, and the project must still build cleanly.

Right now this view model has an async `OnDesireToSaveAsFavWaypoint` method under the "post message" region. It wraps its body in `if (true)` and shows an OK/Cancel dialog. It compares the returned text against the localized "Ok" through `LC()`. It then builds a `FavoritePoint` and passes a filter callback to `_favoriteCollectionViewModel.AddPageViewDataToPoints`. Before that call it builds a `FavoritePoint` and an `OrderBy`, and the callback filters on `FavoritTableColumns.NAME` and `LONGITUDE`. I believe nothing registers this handler with the Messenger any more. Before deleting it I still need to search for `DesireToSaveAsFavWaypointMvvmmsg` registrations and any other references, so I don't silently drop a live path.

I could clean the method up instead, for example by dropping the `if (true)` or matching the button text more robustly. That only polishes code nobody calls, so deleting it is the better choice. Once it's gone, this file probably no longer needs the ServicesModels, Utilities, `Model` and Localization imports. `OrderBy`, `FavoritTableColumns` and the `LC()` extension probably come from those namespaces. The compiler will confirm whether anything else in the file still uses them. I'll leave the empty region markers in place.

The same sweep covers other view models, which have unused imports such as Logic, Interactivity, Messaging, JsonModels, the dialogs package, and a namespace with an unclear name. There is no new behaviour to test here. A clean build is the main check, together with a manual pass to confirm that favourite points are still saved and listed as before.